In StandardWebBrowser, the QR encoder callback handler is named ONQREncodeFinished. That all-caps prefix breaks the PascalCase convention the rest of the class follows and makes the handler harder to find and read. It should be renamed to normal casing, with no change in behaviour.

StandardWebBrowser has a private method, ONQREncodeFinished(Texture2D tex), that acts as the QR encoder's completion callback. When a null texture comes back, encoding failed, and the method hides the code and fades the spinner back in. The name is subscribed to QREncoder.onQREncodeFinished inside the block guarded by `if (QREncoder)`. The capitalised "ON" prefix is an odd form that clashes with the usual OnSomething handler style, so I'm renaming it to OnQREncodeFinished.

The method is private, so the only reference I need to update inside this file is the `+=` subscription. I should still search the project for anything that looks the handler up by its string name, such as SendMessage, reflection or serialized events. Those would break silently, though nothing obviously suggests they exist. The method body and the encoder settings set after the subscription (e_EmbedLogoRatio, RemoveBorderRatio) stay as they are. A quick check afterwards is enough: the handler still fires, and a null texture still hides the code and restores the spinner.